Several helpers in the plugin are misleadingly named. GetCustomerIdFromOrder returns the whole stored client record, not an id. CheckCustomerInOrder returns true when there is no customer. GetSeviceChargeSum is misspelled, and GetAndAddGroupsTreeAsString returns group objects, not a string. Rename them so callers read correctly.

The extension GetCustomerIdFromOrder returns a Sql.Clients from TallavanStorage.GetCustomerId. Its callers then read both CustomerId and PointsReservationCode off the result. In the points payment processor, OnPaymentAdded and CancelReservation do this. So do the transaction queue and the menu helper. The name suggests a number, which invites mistakes. CheckCustomerInOrder has the same kind of problem: its own comment says true means "order is free for a new member", and that reads backwards at call sites. I am renaming rather than changing behaviour. The clearer names are GetClientFromOrder, GetClient on the storage and HasNoCustomer. I keep their return values and null handling as they are, so the existing client == null guards still hold.

Every call site has to move together, including the storage method and the local variable called customerId. I also want to fix the GetSeviceChargeSum typo and drop "AsString" from the group tree iterator, whose return type is IEnumerable<TallavanGroups>. Because this is a pure rename, the build is the main check. A quick test should confirm that HasNoCustomer is still true for an order with no stored client. It should also confirm that OnPaymentAdded still deletes the payment item when there is no client.